Messages can now be stored without an addressee, because the message's addressee id is allowed to be empty. The server's code that raises the new-message, deleted-message and message-read events still expects that id always to hold a value, so it no longer builds. It must keep raising these events for every message, including messages that have no addressee.

Three methods pass `z.AdresátId` straight into `ZprávaEventArgs`: `VložZprávu`, the delete path and `OznačZprávuJakoPřečtenou`. They raise `OnNováZpráva`, `OnSmazáníZprávy` and `OnZměnaZprávy`. The event args take a plain int, but the message's addressee is now nullable, so those calls stop compiling. I could make `ZprávaEventArgs` carry a nullable id instead. That would push the change onto every subscriber, and each would then have to handle null. It is simpler to keep the int and map a missing addressee to -1. The server already uses -1 in a similar way when it calls `SendMessageToExpeditors`.

So each call becomes `(int)z.AdresátId.GetValueOrDefault(-1)`. I keep the explicit cast in case the underlying type is wider than int. Messages that do have an addressee behave exactly as before. I still need to check that subscribers which filter by addressee never treat -1 as a real user. A test should store one message with an addressee and one without, then assert that the events carry that addressee's id and -1 respectively.